In the ball game, balls keep flying and a new shot can still be aimed while a form such as pause or the round end is open. The game should stand still and ignore swipes while any form is open, as the puzzle already does. The test host scene has to build the ball UI so that this works there too.

Today the host builds FormBlikBase as a top-level object, fills it with its buttons and texts, and only then creates the UIGameBlik root and moves the form under it with SetParent. The comment explains why: it counts on scripts starting in the order their objects were made, so the game and the form are set up before UIGameBlik starts the round. The ball and aiming code is about to ask UIManager._Instance.GetFormCount() whether anything is open. If the base form spends time at the top of the hierarchy, it can probably be taken for an open form, and then the balls would never move.

So I create UIGameBlik first and build FormBlikBase straight under it, with no reparenting. That also removes the reliance on creation order, which Unity does not really promise for Start. I still need to check that UIGameBlik does not start the round before FormBlikBase and the game manager are ready. A test should confirm that the form count is zero during normal play. It should also confirm that pausing stops the balls and blocks aiming, and that closing the pause form lets both resume.